In ConfirmPanel, some names still say "toast" even though the panel builds confirm items. The method that makes a new item when the local pool has nothing free, and its local object variable, both read as if they create toasts. The loop in OnHide that runs the unsubscribe callbacks uses the unclear name `uN`. Readers can mistake this for copied toast code. The naming should match what the code actually does, and behavior must not change.

At present, when the event subscription callback finds no usable pooled item, it calls `CreateToast`. That method instantiates `_confirmObj` under the panel's RectTransform, resets local position, rotation and scale, fetches the `ConfirmItem`, calls `Show` with the config, hide action and id, and adds the item to `_confirmList`. Its own summary comment already says it creates a new confirmItem, so only the name and the `toastObj` variable are off. I'm renaming the method to `CreateConfirmItem` and the variable to `itemObj`. In `OnHide`, `uN` becomes `unSub`, which says what each delegate in `unSubscribe` is for.

A toast-related base class or a shared helper might seem a fit. But what the code needs is names that match the confirm items it builds, not any change in structure. The method is private and, as far as I can tell, its only caller is the branch in the subscription lambda. I still need to search the project for any other call to `CreateToast` on this class, whether by reflection or from editor scripts, before I rename it. Nothing about pooling, transform resets or the unsubscribe order changes. A compile plus a quick run that opens a confirm with an empty pool and then hides the panel is enough to confirm the behavior is identical.